In this action-wrapping code, `durationInSeconds` gets forwarded to over-time effect actions with `is` checks followed by explicit casts. That repeats each type and makes the code harder to read. It should use a cleaner form with exactly the same behaviour. The goal is tidier, more consistent code across the fight-action classes, which are getting a similar readability pass.

Right now the loop sets `actionContext` and `fightActionType` on each nested action. Then it checks whether the action is a `PerformAddActiveOverTimeEffect` or a `PerformAddPassiveOverTimeEffect`. If it is, it casts the action to that type again to assign `durationInSeconds`. Nothing is broken. The type test and the cast just say the same thing twice, and a later edit could let the two drift apart. I'll switch both checks to C# pattern matching with `is Type name`, which tests and binds in one step. A separate `as` plus null check would also work, but it is wordier for a single assignment.

The names must not clash inside the loop body, so I'll use `activeEffect` and `passiveEffect`. Behaviour stays identical. Both checks remain independent `if`s, as before, so a type matching both would still get both assignments. This matches the parameter renames and variable clean-ups going into the sibling action classes. Duration forwarding for both effect kinds should work unchanged.